The static caches in the content processor are not protected against concurrent callers. getCachedContentProviderClasses and getCachedStaticSchemas check whether their cache is null and build it if so. When two threads call them at the same moment, both can see an empty cache and build it twice, or one can see a partly filled map. The first-time population needs to happen exactly once and be fully visible to every caller, under concurrent use.

Both methods are static, marked NoInlining, and follow a lazy pattern. The comment in getCachedContentProviderClasses says the map is created only while the field is null, so the entries are put once. getCachedStaticSchemas runs its null checks first and then consults the cache. None of this is guarded. Two threads can both pass the null test, and each builds and assigns its own map. A reader can also observe the field before every put has finished. The simplest fix is to make both methods synchronized by adding MethodImplOptions.Synchronized next to NoInlining. On a static method that locks on the type, so the two methods also serialize against each other. That is acceptable because they share the class's static state. I prefer this to double-checked locking with a volatile field or to a concurrent map. It does not change the methods' shape, and it fits how the class is already annotated. The cost is contention on every call, including cache hits, and these are probably not hot enough for that to matter.

The comment also notes that callers share and can change the returned map. Synchronizing the getter does not protect mutations callers make afterwards. That still needs a look, but it is out of scope here. Any other code that writes these static fields directly would also bypass the lock, so I should check for it. A test should start many threads that call each method at once with the cache empty. It should assert that every thread receives the same map instance and that the map is fully populated.